The settings screen still depends on the old managers namespace for analytics, which other screens and managers are also moving away from. Opening settings should log the screen view through the Garnodor analytics API, show the sound and haptic toggles in their saved states without re-applying or reporting them, and let the remove-ads option pass its product id on to whoever handles the purchase.

When settings opens, the screen calls OnToggleableClick for the sound and haptic buttons, passing soundState and hapticState. It then logs the view via AnalyticsManager.LogScreenEvent with AnalyticsManager.AnalyticsEvents.SETTINGS. The OnToggleableClick variant I can see swaps the on/off sprites and then invokes the callback with a value. The open path only needs to draw the current state. Running ToggleSound or ToggleHaptic there would write back or re-dispatch a setting the user never touched. So I'll add a private overload that takes the bool state and sets the sprites on child 1 and child 2 of the button to onSprite and offSprite to match. It won't invoke the callback. This depends on the button prefabs keeping those two child images at indices 1 and 2, which still needs a check.

For analytics I'll call Garnodor.Analytics.LogScreen("SETTINGS") and drop the Runtime.Managers and Runtime.Data.UnityObjects usings. The rest of the file needs a look for other uses of those namespaces. I'm also adding a handler that forwards a product id to BuyNoAds. Where BuyNoAds is declared and which button binds to the handler still need checking. A test should open the screen and check that the sprites match the stored states, that ToggleSound and ToggleHaptic are not called, and that one SETTINGS screen event is logged.